The final boss fight in the scene builder can't be played through honestly. The combat test has to boost the player's health and break the switches by calling ApplyDamage directly. A player standing in front of a switch should be able to destroy each one with a few Fire1 shots and survive Beebot while doing it.

The scene builder gives each switch a MeshRenderer and a FinalBossDestructableDamage. That component apparently brings a CapsuleCollider with it, since one can be fetched right after. Nothing sizes that capsule, though. It probably stays at its default shape near the switch's base, so shots aimed at the switch from a few units away likely pass over or beside it. Beebot gets a camera and a projectile, but its shootSpeed is left at whatever FinalBossAI defaults to. The test copes with this by giving the player 1000 health.

My fix is in the scene data, not the AI. I'll stretch each switch's capsule into a mast with height 6 and centre at (0, 3, 0), so it stands upright from the ground. I'll also set beebot.shootSpeed to 10 so the boss's fire is fixed by the scene rather than the default. The test should walk to six units in front of each switch, in order of x. There it should face the switch and fire Fire1 until hitPoints reach zero, allowing at most five shots per switch. It should also check that Maddy's SmartEnemyAI baddies appear and are cleared afterwards, that the player's health stays above zero without the boost, and that the outro still plays.